Callers have to write the validator class name and pass a string every time they check an email address or phone number, which reads awkwardly in tag validation code. They want to call isValidEmail and IsValidPhoneNumber directly on a string value. Existing call sites must keep working.

Today isValidEmail and IsValidPhoneNumber are plain public static helpers that take a string. IsValidPhoneNumber matches against an optional leading plus, digits, an optional hyphen, then more digits. isValidEmail wraps its check in a try block. The simplest way to let callers write value.isValidEmail() is to add `this` to the first parameter of each method and make them extension methods. That way the existing static call form still compiles and nothing needs to move into a new wrapper class. I am leaving the neighbouring validators alone, including the telephone-number regex method and the other email-like regex check, so that only these two become part of a string's surface.

Extension methods only compile inside a top-level, non-generic static class, so I still need to check how the enclosing class in TagValidators.MigratedFromWorkflow is declared. I also need to look for name clashes with other string extensions in scope. Calling either method on a null string now looks like an instance call but behaves as before. IsValidPhoneNumber passes null to Regex.Match, which probably throws, and isValidEmail's try may swallow that. A test should call both methods through extension syntax and the static form with valid, invalid and null inputs, and check the results match.